The generated wrappers for GameWorldTabsAndBookmarksModule, and the other interop wrappers alongside it, no longer build against the Il2CppInterop runtime we now reference. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot by `ref`, but the runtime method expects it as an output parameter. The wrappers need to build cleanly again and keep working as they do now. Each native call should still forward its arguments, turn a native exception into a managed one, and return null, booleans or wrapped lists as it does today, so mods using this module keep working.

Every wrapper method in GameWorldTabsAndBookmarksModule follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)`, builds a small stackalloc argument buffer, or passes a null `param_` when there are no arguments, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer and the buffer. The exception slot goes in as `ref intPtr`. Each call is followed by `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The object-returning methods then map a zero `intPtr2` to null. The boolean ones, `ListContainsSubtab` and `IsSameSubtab`, unbox the result.

The problem is the final argument's modifier. The runtime's `il2cpp_runtime_invoke` probably declares its exception parameter as `out IntPtr` now, and C# does not let `ref` bind to an `out` parameter. Every one of these call sites is therefore a compile error. This is not a runtime bug; the wrappers simply cannot be built. The other wrapper files I'm touching, such as PlayerAndRankingReference and the FM.UI event context, have the same `ref exc` or `ref zero` calls, so this is a mechanical sweep across the generated layer.

The fix is to change `ref intPtr` to `out intPtr` at each call and nothing else. I considered dropping the `default(IntPtr)` initialiser, since an `out` argument does not need to be assigned first. I'm leaving it in place: it is harmless, keeps the edit small, and keeps this file consistent with the others, which also keep their `exc = default(IntPtr)` and `zero = IntPtr.Zero` lines. I also considered wrapping the invoke in a helper that hides the out parameter. That would change far more code than the build needs and would make the generated files diverge from each other, so I'm not doing it.

A few cases need care so that behaviour stays the same. The static wrappers, `SendPanelOpenEvent`, `ListContainsSubtab` and `IsSameSubtab`, pass `default(IntPtr)` as the instance and must keep doing so. The two-argument static calls keep their order in the buffer: list or first value, then `subtabHashCodeValue`. The no-argument methods still pass a null `void**`. The two `GetSubtabsList` overloads must keep their own method-info fields. The boolean wrappers still unbox without a null check, so a null native result would still fault there, exactly as it does now. I'm not changing that as part of this work. The comments around some calls describe the exception flow, and they stay accurate because `RaiseExceptionIfNecessary` still reads the same variable.

Other code also has to compile. I'm adding a partial declaration of the module's native field-info and method-info pointers, which the wrappers reference. Any remaining wrapper file that still uses `ref` with this call also has to change the same way. A project-wide search for `il2cpp_runtime_invoke(` followed by `ref` should find them, and I still need to run it across the files not covered here.

For testing, the first check is that the project builds against the current interop package. Beyond that, a test should call one void wrapper, for example `InitBookmarkSelections`, and one object-returning wrapper such as `GetSubtabsList` in a loaded game session. It should confirm that a null native return still comes back as null. Ideally it also forces a native exception and checks that it still surfaces as a managed exception rather than being lost now that the slot is an out parameter.